The discrete node classes in the HAPI wrapper have constructors that contain empty `unchecked { }` blocks, and one file has a `using Int8 = System.SByte;` alias that is never used. These are clutter that makes the constructors look like they do something. They should be cleaned out with no change in behaviour.

Each constructor of `DiscreteNode`, `DiscreteChanceNode`, `DiscreteDecisionNode` and `DiscreteFunctionNode` passes its arguments to the base constructor. In all but the `DiscreteNode` constructor that retypes an existing native object, the body then holds only an empty `unchecked` block. Whether it takes a `NetworkModel`, a raw `void*` node pointer or an `hcs_HObject`, the constructor does nothing beyond that base call, except the `DiscreteNode` constructor that retypes an existing native object, which does more after the base sets up the handle. An empty `unchecked` block changes no overflow checking because it contains no arithmetic, so it is dead weight. The one thing to confirm is that no constructor body holds statements inside or after the block.

I'm deleting the blocks and leaving each body empty, not adding a comment or collapsing the constructors. That keeps the signatures, accessibility and base calls exactly as they are, so callers are unaffected. I'm also dropping the unused `Int8` alias in the related file. A build without new warnings and the existing node-creation tests passing should be enough, because behaviour cannot change.